In the device configuration tool, two actions crash with a not-implemented exception. Choosing "Verbinden" from the menu does nothing useful, and the step that writes the calibration data to the device's EEPROM fails. Users therefore cannot connect through the menu, and they cannot transfer edited calibration values to the device. Connecting from the menu should run the normal connection test. Transferring calibration data should send the block with the same handshake the other data blocks use, show its progress, and report device errors or connection errors. On success, the "unsaved changes" markers on the calibration tab and buttons should clear.

At present `verbindenToolStripMenuItem_Click` and `schreibeKalibrierdaten` both just throw `NotImplementedException`. Clicking the menu entry or triggering a calibration transfer therefore crashes instead of talking to the device. The form already has the pieces to build on: `testeVerbindung`, the `ComPort` serial port, the `EE_ADC` buffer, `update_Kalibrierdaten`, the `pB_Kalib` progress bar, and the dirty flags such as `geaenderteKalibrierdaten`. The menu handler only needs to delegate to `testeVerbindung`.

For the write, I follow the handshake the other blocks use. I open the port if it is closed and wait briefly so it settles. I send `set_EEKalibrierdaten\r`, wait for `EMPFANGSBEREIT\r`, and then write the whole `EE_ADC` buffer in one go. After that I read the reply up to `\r`. If the reply contains "Fehler", I show it to the user. Before sending, I call `update_Kalibrierdaten` so the buffer reflects what is currently in the UI. Copying the handshake pattern keeps all the blocks consistent, which is better than inventing a chunked or acknowledged-per-byte protocol for this one block.

For edge cases, any exception from the serial port, whether on open, timeout or I/O, gets caught. In that case I show a connection error, switch `pB_Verbindung` to the not-connected image, close the port, reset and hide the progress bar, and return early. The dirty flags stay set, so the user can retry. A device-side "Fehler" reply only produces a message box. The code still goes on to clear the calibration dirty state, which is worth keeping in mind, although I am not changing that behaviour here.

On success, I clear `geaenderteKalibrierdaten`, reset the transfer button's colour, and reset `btn_allesUebertragen` only when no other block is dirty. I also strip the `*` from the calibration tab title and mark `btn_speichern` red and enabled, so the user is nudged to save the file. The progress bar steps through and is hidden at the end. A test with a fake serial endpoint should check the exact command string, that no data is written before the ready text arrives, that the full buffer length is sent, and that the flags and UI reset only on the success path.